The editor control's accessor for the object that holds selection state is named GetInputState, which hides what it actually manages. Callers use it only to query, set, clear and remove selections. The accessor should be renamed to say so, and every caller should use the new name, so selection-handling code reads clearly.

The accessor on the control returns the inputState field, which is typed as ExpertTooltip, while the method is called GetInputState. Neither name matches how callers use it. The delete actions, clipboard operations, char input, mouse-cursor logic and reset handling all go through it only for selection work: HasSelection, IsSelectionReadOnly, GetSelections, GetSelectionRange, SetSelection, ClearSelection, RemoveSelectedRange, IsOffsetSelected and the SelectionChanged event. Inside this file, the check that decides whether editing is allowed also uses it the same way.

I will rename the method to GetSelectionManager and leave the field and its type alone. Renaming those too would spread the change further for no behavioural gain. This is a pure rename, so every call site has to move together, including the ones in other files, or the build breaks. Behaviour should stay exactly the same, so existing tests on selection deletion, read-only blocking and copy/cut are enough. Any remaining references to the old name still need a search.